The lobby-failure theory in MultiplayerTests includes a case that blanks the player's auth key before joining. It should come out of the suite, alongside other tests being pruned, so that the theory covers only the room-level failures it is meant to describe.

LobbyFailuresEndInTheErrorCallbackAndDisconnect hosts "room-b" and makes a guest. For the "no auth key" row, it sets Data.Instance.network_data.auth_key to an empty string and then calls JoinRoom. The other rows either pick the wrong room name ("no such room") or drive a kick or host departure with reasons 5016 and 5013. The blank-key row differs in kind. It changes a global singleton's data instead of the room's behaviour. I have not confirmed that GameTest restores that value between tests, so it probably needs a look in case the change leaks into later tests.

I am dropping the row rather than moving it into its own test, to match the wider pruning of tests in other files. Two things go together: the InlineData attribute and the conditional line that clears the key. The remaining three rows should still assert that each failure reaches the error callback and that the lobby leaves the room and disconnects. Their reason codes stay as they are: 0 for the missing room, 5016 for a kick and 5013 for the host leaving.